On the BLDC settings screens, changing a setting such as motor rotation writes the new value into the live BLDC profile before the zone write runs. If that write fails, the profile keeps the new value anyway. The in-memory profile should match what the controller actually holds, so a failed save must leave it as it was before.

Right now the motor rotation handler assigns the cast SelectedIndex to BLDC_Profile_Object.Motor_Forward_Rotation first. The field has to be set first because WriteParametersToZone takes the whole profile object by ref. When the write returns false, the handler only calls Thread.Sleep(0) and shows the "Configuration save failed" toast. The unsent value stays in the profile. Later writes of other fields would then carry it along, and the profile no longer reflects what the controller holds.

I'll capture the old Motor_Forward_Rotation in a local before the assignment and restore it in the failure branch. Building a copy of the profile to send is the other option, but every handler sends the shared object by ref, so save-and-restore is the smaller change. The same fix goes into the hold, brake, decel, accel, tolerance, model and current handlers. For max current, if Convert.ToByte throws, the assignment never happens, so nothing needs restoring. A test should force WriteParametersToZone to fail and check that the field keeps its previous value. It should also check that a successful write keeps the new one.